In the growth partner selection dialog, the loop that builds one button per companion holds the companion's ID in a local called `no`. Someone reading or maintaining the dialog can easily take it for a yes/no value or a counter. Please give it a clear name so it is obvious that it identifies a partner. This is a readability cleanup only, and the dialog must behave exactly as it does now.

The constructor walks `mGame.mPlayer.Companions` by index `i`. For each entry it reads a value into `no` and uses it three ways: to get the companion's level through `GetCompanionLevel`, to build the button name `"Partner_" + no`, and to look up `mCompanionData[no].name` for the label text. So `no` is a partner identifier, not a position. The loop index `i` handles position, and it sets the button's vertical offset. The short name hides that split, and it reads like a negation sitting next to `i`. I'll call it `partnerNo`, which fits the existing `"Partner_"` naming and the `OnPartnerPushed` handler.

I'm keeping this to a local rename in the method body. The button name stays `"Partner_" + id`, so anything that parses it, probably `OnPartnerPushed`, still receives the same strings. Those other methods need no change, but I'll still glance at them for any other terse names worth aligning later. Nothing else moves: the level check against `Constants.MAX_CHARA_LEVEL`, the depths, and the positions all stay the same. A test isn't really needed. If I checked anything, it would be that the dialog still creates buttons named "Partner_<id>" with the same labels and enabled state for each companion.